The image tests spend two test methods and three separate browser sessions on one short scenario: one session uploads a PNG through ImageUpload.aspx, a second fetches it back from GetImage, and a separate test opens a third session just to ask GetImage for an unknown id. I want this folded into one test that uses a single session for the upload, the fetch-back and the unknown-id request. That keeps the suite leaner and in line with the other tests being consolidated, while still covering every behaviour checked today.

Today ImageUpload_StoresTheFileAndGetImageStreamsItBack posts a random 5000-byte PNG with a unique name to ImageUpload.aspx. It keeps the page in a variable outside the using block. It then asserts that the page holds "blank.gif<br>" and pulls the new id out of the img tag after the file name. Then it opens a fresh browser to fetch GetImage?id=… and compares the content type and the bytes. GetImage_SendsNothingForAnUnknownId does its own Web.Browser() just to request id 999999 and expect a successful, empty answer. Nothing needs a second or third client. The fetch does not depend on a new session, and the unknown-id check does not depend on anything the upload leaves behind.

I'll keep one using block. The page and id become locals inside it, and after the byte comparison I reuse the same response variable for the 999999 request, with a short comment that an unknown id gets an empty answer. The method name gets "_OrNothingForAnUnknownId" added so the name still says what is checked. I'm not adding a helper here, since the form is built only once.

The trade-off is that the unknown-id assertions now run only if the upload and fetch pass, so a failing upload hides them. I accept that for this pair. The assertions themselves stay as they are: the content type is image/png, the bytes match the uploaded array exactly (which also covers the handler's 2048-byte chunking, as the test's comment says), and for the unknown id the status is successful with an empty body. The fixed id 999999 is kept as before. The other test files are being consolidated the same way, so nothing else in this file needs to change.